The line-filtering loops that separate the script section from the structure definitions are hard to read. The state variable is just called `flag`, and a redundant `?? null` follows `ReadLine()`. Rename and tidy them so the "%script"/"%%" logic is obvious, with behaviour left unchanged.

This loop walks the file with `sr.Peek()`/`ReadLine()` and tracks whether it is inside the script block with a bool named `flag`. Outside the block, a "%script" line flips the state and is blanked. Inside, every line is blanked and "%%" flips the state back, so line numbers stay aligned. The companion loop in SBStructure.CompileScript does the mirror image and uses the same opaque `flag`. I am renaming both to `inScript` so the two filters read as clear inverses of each other. In the same spirit, `valueText` replaces `num` in the item loop, because that value is a string and not necessarily a number.

The `?? null` after `ReadLine()` does nothing and suggests null-handling that isn't there, so I am dropping it. `ReadLine` should not return null while `Peek()` is not -1, so `line.Trim()` behaves exactly as before. Nothing observable changes. A test should pin down that the filtered output keeps the same line count and the same blanking of markers and script lines in both loops.